The code that turns the current drawing settings into shapes, images and text objects reads almost every setting through two- or three-letter accessors such as yc, ws, xu, adx and aeb. Each one only passes through to a field that already has a clear name. As a result, each setting has two names, and some places already mix them. Reading or changing this code means looking up what every short name stands for. I want these methods to use the descriptive setting names directly and drop the pass-through accessors where nothing needs them. The objects created must not change at all.

Today the routines that build an EDIT_OBJECT, including AddTextObject and its shape and image siblings, copy the tool settings onto the object through internal properties with opaque names. Examples are yc and yd for the start and end caps, ye for the line join, ya and abv for dash style and pattern, ws for fill, wu and xu for back color and opacity, xo for border color, adx, ady and aeb for the brush settings, and xg through xm for the font. The ones I can see declared, such as abv, adx, ady, aeb and aez, are plain get/set wrappers around dashPattern, brushKind, hatchStyle, gradientMode and gradientMode2. The others are very likely the same kind of wrapper. The drawing-tracker code uses xq for hideSelectionBorder, xs for editByPoint, and yx for selectOnClick in the same way.

The problem is that each setting has two names. The code that applies settings to the selected object shows the mix clearly. It assigns this.hatchStyle directly, then this.aeb three lines later, and it uses this.dashPattern next to this.ya. Comments have picked up the short names too. One says caps are forced flat "whatever yc and yd hold", and AddTextObject's summary refers to yp. Nobody can review the cap, fill or clamping logic without a lookup table.

I could give the properties descriptive names instead, but they add nothing. The backing fields sit in the same class, so I can reference them directly, as some code already does. Once the last reference to a wrapper is gone, I can delete it, starting with abv, adx, ady, aeb and aez. The dialog aliases tu, tv and tw look unused, so I can drop them as well, though I still need to confirm that nothing else refers to them. I am keeping the scope to settings whose fields already have clear names. Aliases like wr, wt, xt, adz, aea, aec, adw, and the mode flags acu, adk and acw stay for now, because I don't want to rename things whose meaning I have not pinned down. I also leave the tp.mz.aeq versus aeq split alone, since it is a behavioural question and not a naming one.

Since the wrappers are pure pass-throughs, the change should not alter behaviour. However, I have to check each one I replace, because a setter or getter with a side effect or conversion would silently change results. Comments that name the old identifiers get the new names. That covers the flat-cap note and the AddTextObject summary, where yp becomes movePositionToInsideClip_Draw. yo I leave as is.

Other files have to change with this one. The temp-object builder that fills eo from the current settings uses the same aliases, and so does CheckSelectedObject through wp, which becomes editEnabled. The undo-history clearing uses us, which becomes histObject. The code that applies settings to the selected object does too. Once the wrappers are deleted, the compiler will point out any reference I miss, which makes the removal self-checking.

A test should create each object kind from a fixed set of settings and check that every copied field matches what it did before. The fields to compare are fill for Polygon and Pen, back color and opacity, dash style and pattern, caps and join, double line, border color and shape for a Stamp, the font fields and word wrap for text, and the brush, hatch and gradient values. It should also keep the Polyline override that forces both caps flat. For text, it should check that the box is still moved inside the image when movePositionToInsideClip_Draw is set, and that the selection frame and point handles are still drawn or hidden according to hideSelectionBorder and editByPoint.